The preview-editing code in ZalnoDor.Services still has comments tagged with old fix labels, such as "BUG-7 FIX:", "BUG-8 FIX:", "BUG-1 FIX:", "BUG-13 FIX:", "CR1 FIX:" and "CR9 FIX:". These labels point to tracking items that mean nothing to someone reading the code now. The comments should keep their explanations of why each guard or step exists, with the labels gone. This keeps the code readable for future maintainers. Behaviour must not change at all.

The preview-edit wiring sets up label click and drag-start callbacks and computes whether placement should be suppressed. Several comments there open with labels like "BUG-7 FIX:", "BUG-8 FIX:", "BUG-1 FIX:", "BUG-13 FIX:", "CR1 FIX:" and "CR9 FIX:". After each label the comment gives a useful reason. The onClicked guard returns early when previewManager.Session.Mode is PreviewEditMode.RePicking. The onDragStarted guard returns when the mode is Dragging. Old placements are cleared right away so the re-pick block snaps at the click position. config.SuppressPlacement is set from pendingOrDrag or isGlobalHover. The JustEnteredRePick flag is consumed and control falls through to placement.

The labels are the only problem. They refer to review or bug items that a reader of this file cannot look up, and they make the comments read like a changelog instead of an explanation. The explanation after each label stands on its own, so I can simply drop the prefix.

I could rewrite the comments more fully or gather the guards into a summary comment, but that risks changing meaning and widens the change for no gain. Stripping only the label prefix keeps each comment's wording, including the continuation lines for the CR1 and CR9 comments. The comments stay next to the code they explain. The two onClicked blocks are near duplicates: one logs "Already in re-pick mode, ignoring label click" and the other returns silently. Each carries the same BUG-7 and CR1 comments, so I treat both copies the same way and keep them consistent.

The edge case is making sure I touch only comment text. No condition, such as the bounds check on state.Index against previewManager.Placements.Count or the MouseInteractionState comparisons, may move or change. I'll also search the rest of the project for the same label pattern. If other files carry these tags, they probably deserve the same cleanup, but that is a separate pass and doesn't block this one.

No test can pin down a comment-only edit. The guarantee is that the build output and runtime behaviour stay identical. Existing tests around re-pick and drag guards, if any, should pass unchanged. A quick manual check that clicking a label while re-picking is still ignored, and that hovering still suppresses placement, is enough reassurance.